The menu scene ("Meta") is not built in code the way the level scene is. Tests of the rat maker and the fiesta therefore hand-assemble partial menus, and those menus drift from the real layout. The menu should be built in one place, complete: canvas, rat maker, factory, shop, achievements and level map. Tests can then start the real menu and press its buttons.

The level scene's builder already has the helpers the menu needs. AchievementCard builds an Achievement card with its texts, bar, claim button and rewards. Label makes a Text that starts at "0". Arc and Pop return the two animation curves. All four are private to that static class, so the menu builder cannot reach them. The other choice is to copy them into the menu builder, but the achievement card is not small, and two copies would drift apart. The menu's achievements screen should build exactly the cards the level scene builds.

I'll make these four internal rather than public, since only the engine's builders use them. Piece and the other helpers stay private. The menu builder calls LevelScene.DataText, so that probably has to be reachable already, or it needs the same treatment. That still needs a look. Tests of the rat maker and the fiesta should start the built menu and find objects by path, for example MetaCanvas/Main/RatMaker/Fiesta. Their checks should cover the fiesta countdown text and that a RatFiesta appears when the button is pressed.